The diagnosis package test only proves that the installer reads back the config and a zip holding `Info/UserInfo.xml`. It never backs up the sample software folder, so nothing checks that the software's own files reach the package and come back out. I want the test to cover the full path: back up the software, build the package, and find the software's files in the installer's `Package.zip`.

Today `DiagnosisPackageIsReadBackByTheInstaller` prepares a temp tree with `Package/Info/UserInfo.xml` and runs `CreateInstallation`. It then has 031's installer, running in its own domain, read the config and zip back. The only entry check, besides the archive integrity test, is that `Info/UserInfo.xml` is present. That means the backup step is never exercised. I will run `BackupSoftware` before `CreateInstallation` and assert it ends in `PackStatus.Completed`, the same way the existing step is checked. The zip assertion becomes a list of entry names collected once. It checks `NcStudio/PackUp.cfg`, `NcStudio/Bin/App.cfg` and `NcStudio/Bin/Bootstrapper.cfg` next to the user info file. That covers a top-level file and a nested `Bin` folder, so relative paths have to survive the copy. The sample folder probably already holds those files, but I still need to confirm it does. I'll also update the summary to say the package now carries the software's files.

Running the backup for real exposes the directory copy routine in NcConfig. It appends a hard-coded backslash so that `Substring(sourcepath.Length)` yields a bare relative name. Where the separator is `/`, probably on the machines running these tests, that trailing character never matches. The relative names would then come out wrong and the nested entries would be lost. I'll switch those checks to `Path.DirectorySeparatorChar` instead of special-casing platforms. The empty-path throw noted in the routine's comment is left as it is.